The game's tests do not cover either shop or what purchases leave in the save data. Buying starting eggs from the Time Baron, being refused when saved eggs run short, saved counts that must never go down, and buying a Time Lord passive that should survive a save reload and work in the next level all go untested. The shared game setup also returns before the title menu has had a frame to start. One timer test still writes the log to a temp file. These tests should run the real flows and leave nothing on disk.

The shared setup hides the time lord shop, fills the blanks under the root, turns the root on and returns the game at once. No frame runs in between, so whatever the title menu does when it starts has probably not happened yet when a test takes over. I want one frame there, so every test begins from a started title menu and no longer depends on whether its own first wait happens to cover that. The timer test that checks "88" after a 2.05 second wait still writes Host.log to /tmp/b-errs.txt just before it asserts on Errors(). That is a debugging leftover that writes to disk on every run, so it goes and the assertion stays.

The larger gap is the shops. For the Time Baron I build a sleeping shoppe with a shoppeManager and give it egg and robot cost boxes, beads, chain and three item prefabs. Only the first prefab carries a startWithEggsSI, priced 2, 4 and 6. The third is a landmine at 9, so it is the item that should come forward once the egg line moves on. The cost box needs a shoppeCostBox with hundreds, tens and ones cards. Each shoppeCardNumber wants four sprite faces, so I point all four at one tk2dSprite, which is enough for it to set numbers. I put that in a small static helper because both boxes need it.

I drive the shop through key presses instead of calling its purchase methods directly, so the input path and the coroutine timing run as a player would meet them. After half a second the ones card should read 2. Pressing S with five saved eggs should leave 3, show "=3", save startWithEggs as 1, give one egg in play, move the egg item to egg2 and make the landmine the current item. A second S cannot be paid for, so the text must read "You can't afford that yet." and the eggs must stay at 3. Tab must then close the shop. Errors() must be empty at the end.

The save rule needs its own test. saveDataManager should keep the highest startWithEggs and landmines it has seen. I set 2 and 3 and save, then lower them to 1 and 0 and save again. PlayerPrefs must still read 2 and 3.

The Time Lord test is the longest. I offer the tail passive through pass1, load the data, and give 10 eggs and 2 robots. I add a timeLordShopManager to the game's timeLordShop grid with fifteen upgrade icons, and price the tail at four eggs and one robot. Its four number fields are assigned by name through reflection so the loop stays short. This only works while those stay public fields with those names, which still needs a check. Francis enters through a trigger on a collider tagged timeLordDropOff. Tab opens the grid and pauses. Right and S buy the tail, which must show "tail_purchased" and leave 6 eggs and 1 robot, and after 1.1 seconds the grid closes itself and unpauses.

To stand in for a restart I call PlayerPrefs.Reload and GetData again. Then passive slot 1 must be 2, the eggs must still be 6, and sending LoadLevelData to the stage must turn on jumpAttack. Trying to buy again must show "Dude! You already\nhave this". Leaving the trigger must clear withTimeLord. Two of the three new tests end on an empty Errors() where they drive the game, so a shop that throws quietly still fails.